The interface-text key names can be reached in several ways: directly as `Keys`, or through `Loc.T`, `Loc.App` and `Loc.Orders`. Those three are empty classes that only inherit the same constants. The order-extras editor mixes `Loc.App` and `Loc.Orders` for keys that sit in one group, which suggests a split that does not exist and makes keys harder to find and review. I want one way to name a key across the App, with no extra views. Every text the editor shows must stay exactly as it is now.

Today `OrderExtraEditorViewModel` names its texts through `Loc.App` and `Loc.Orders`. `ExtraCustom`, `ExtraNew`, `ExtraEdit` and `ListSeparator` go through the first. `ExtraGlobal`, `ExtraRule`, the zero-quantity and zero-price notes, the manual-price and markup notes, and `ExtraDefaultQuantity` go through the second. Inside `Loc`, `T`, `App` and `Orders` are sealed subclasses of `Keys` with private constructors. `Keys` has a protected constructor only so they can derive from it. All three therefore expose the same constants. `Loc.App.ExtraRule` and `Loc.Orders.ExtraNew` would compile just as well. The section comment in `Keys` even labels the order-extras group "(Loc.App, Loc.Orders)", so the split is cosmetic and misleading.

I want to drop the three nested views and make `Keys` a static class. That leaves a single spelling and stops anyone deriving from it again. One option is to keep the views and just be consistent about which one each file uses. That still leaves three names for one set of constants, and nothing would enforce the rule. Aliasing through `using` directives has the same weakness. Removing the views lets the compiler enforce the single form.

Inside the editor each key reference becomes `Keys.X`. Nothing else in the editor changes:
- `Loc[...]`, `Loc.Format` and `Loc.EnumText` are untouched.
- `Loc.EnumOptions<ExtraUnit>()` is untouched.
- The archived-catalog filter is untouched.

`ListSeparator` needs care. It is a literal ", " that is never looked up, and `AutoText` passes it straight to `string.Join`. It must stay a raw constant, not be wrapped in `Loc[...]`. The custom-mode branch also stays as it is. It sets `AutoText` to the manual-price text, blanks zero `Cost` and `Price`, and replaces a "0" or empty `Quantity` with the default-quantity text.

Any other file that still uses `Loc.T`, `Loc.App` or `Loc.Orders` will stop compiling once the nested classes go. I need to search the whole App for those prefixes and rewrite them, then rely on a full build to catch any I miss. I also need to check that this file can resolve `Keys` without qualification. The class lives in `RalraRa.App.Localization`, and the file probably already imports that namespace because it uses `Loc`, but I should confirm. The "(Loc.App, Loc.Orders)" note in the section comment and the doc comment about the views in `Loc` both need updating or removing.

Because the constant values do not change, tests should pin that behaviour stays the same:
- The add and edit titles resolve to `Editor_OrderExtra_Add` and `Editor_OrderExtra_Edit`.
- The first entry in `Sources` is the custom option with a null value.
- The first entry in `Owners` is the global option with a null value.
- For a catalog line, `AutoText` joins the rule text and any applicable notes with ", ". It includes the zero-quantity note when `AutoQuantity` is null and the zero-price note when `CatalogPrice` is null.
- In custom mode, `AutoText` is the manual-price text and an empty quantity shows the default-quantity text.